In XAML there is no simple way to make a view's enabled state follow a command's can-execute state, unless the view itself hosts that command. I want to write a binding path that ends in the command's `CanExecute` and have the target update whenever the command raises its change notification. Separately, text typed into entries needs converting to a whole number. Input that is not a whole number, such as a decimal or empty text, should give no value instead of failing.

The existing tests cover command helpers, for example executing a composed command and checking which actions ran. Nothing lets a plain view such as a `Label` mirror a command's state. A normal `Binding` cannot do this because `CanExecute` is a method, not a property. Even with a converter, the binding would read it once and never refresh, since `ICommand` signals changes through `CanExecuteChanged`, not `PropertyChanged`. Only `Button`-style views that take a `Command` get automatic enabling, and I want this for any view and any bindable property. So I'm adding a markup extension in the toolkit's markup namespace. It resolves a path against the binding context. When the last segment is `CanExecute` on an `ICommand`, it returns a binding whose value is re-evaluated each time `CanExecuteChanged` fires. Because the result goes straight into `SetBinding`, `ProvideValue` must hand back a `BindingBase` built from the target object and property in `IProvideValueTarget`. Replacing the command object, or the binding context, probably needs to move the subscription to the new command.

The test builds a `XamlServiceProvider` with a `SimpleValueTargetProvider` for `Label.IsEnabled`. It checks that the label starts disabled and becomes enabled after `ChangeCanExecute`. For the converter, "12" must give 12, while "1.5" and empty text must give null. I parse with the supplied culture, accept only integers, and don't throw on bad input.